The grave pattern controller and the default monster pattern controller each keep a private copy of the same tile-release cleanup, used before the character returns to its pool. Keep the teardown behaviour exactly the same, but give it a single shared home so the copies cannot drift apart.

Today csGravePatternController has a private Clear() that walks mCharacter.mTile, calls RemoveCharacter on each non-null tile, empties the list and nulls mReferenceTile. It calls this on both of its exit paths, the one that spawns a monster and the one that adds score, right before InvokeReturnObject. csMonsterPatternControl_Default carries a word-for-word copy. Both classes derive from csPatternControlBase, and that base class is where mCharacter and mReferenceTile are used. So the cleanup belongs there as a protected method, and each subclass drops its own copy and calls the shared one.

I'm naming it ClearTiles rather than Clear. A plain Clear on the base class reads like it resets the whole controller, and it could clash with other members. I'll check other subclasses of csPatternControlBase for their own Clear or ClearTiles so nothing gets shadowed by accident. The order has to stay the same: release tiles first, then return the object, so a pooled character never comes back still registered on a tile. The null check on each tile also stays. A test should show that after either grave exit path, and after the default monster's timed exit, no tile still holds the character, mTile is empty and mReferenceTile is null.